In the SRT parser, the timestamp-parsing block uses the names from1 and to1 for the out variables holding the parsed start and end TimeSpans. These names are unclear and look like leftovers. They should read clearly as the parsed spans so the code is easier to follow and maintain. Behaviour must stay the same.

In SRTParser, the timing line has its commas replaced with dots and is split on "-->". If there are not exactly two parts, or either part fails TimeSpan.TryParse, the line is skipped. Otherwise the TotalSeconds of each parsed span goes into the outer from and to doubles, and state moves to eReadState.Text. The inline out variables are named from1 and to1. The trailing digit suggests they are only there to avoid clashing with from and to, and it does not say what they hold. I am renaming them fromSpan and toSpan, which states their type and role and keeps them clearly separate from the seconds values.

This is purely a rename. The names are scoped to this block, so only the two TryParse calls and the two TotalSeconds reads need updating. I still need to check that no other local in the enclosing method already uses fromSpan or toSpan, because a clash would stop it compiling. No test change is needed. If there is an existing test that parses an SRT cue and checks start and end seconds, it should pass unchanged.